The character asset data class is hard to read because it is full of redundant casts: GameObject comparisons are cast to UnityEngine.Object, log messages are cast to object, and the result of Resources.Load goes through an object cast. I want this class cleaned up so it reads naturally. Loading, null checks and error logging must behave exactly as they do now.

BMXCharacterAssetData wraps a GameObject that is loaded from Resources by Path. The ObjectData getter logs an error when _ObjectData is null. IsLoaded reports whether it is non-null. Load calls Resources.Load with typeof(GameObject), converts the result with `as`, and logs if that fails. Every comparison casts both sides to UnityEngine.Object. Since _ObjectData is already a GameObject, == and != still bind to UnityEngine.Object's overloaded operators without the cast, so a destroyed object still counts as null. Debug.LogError takes an object, so a string argument works without the cast. The `(object)` before Resources.Load does nothing either, because `as GameObject` works the same on the returned Object.

I'm keeping to a cleanup with no change in meaning. That means no switch to `is null` or `?.`, since those would skip Unity's lifetime check. The log text stays as it is. Unload is left alone. A test should confirm that IsLoaded returns false before Load and after a bad path, that the same error message appears, and that a good path returns the prefab.